The undo test for the DataType business object mock never sees its IsPrimitive flag change. The mock sets IsPrimitive to the same value the entity already holds by default, so reverting it proves nothing. The mock should use a value that differs from the default, so that undo of a boolean property is actually tested.

The mock setup fills each property through getPropertyValueForMOCKObject with an alternative value. The comment above it states that these values must differ from the defaults, so the undo test sees real changes to revert. Name, ControlClassName and DataBoundControlProperty get the string "1275478224", which will differ from any default. IsPrimitive gets true. I am inferring that the default is true as well, which would make the change a no-op, so the undo assertion on that property passes whether or not undo works. Passing false instead makes the change visible. I should confirm the actual default on the entity before relying on this.

The same issue probably shows up in the query mock, where IsActive and IsSystem are also set to true. I will flip those to false too. I am not adding general default-detection logic, because a literal per property is the existing pattern here. The undo test should then assert that each boolean returns to its original value after undo, so a real revert is what gets checked.